The generated Python stub code in the event context builder uses two variables, `paramNames` and `parameterNames`, whose names are nearly identical yet mean different things. One is the function signature and the other is the text shown in the docstring. Readers confuse them. Rename things so each name says its role, with no change to the generated output.

The getter builds a Python 2 stub. It starts with an empty signature string and a `parameterNames` value of "None". If `eventInfo` has a non-empty `ParameterNames` array, it joins the names with ", " into `paramNames` and copies that same value into `parameterNames`. Both then go into `string.Format`: the first fills `{1}`, the function's argument list, and the second fills `{2}`, the "Parameters:" docstring line. The two names differ only in abbreviation, and nothing shows that one can be empty while the other falls back to "None". I rename `paramNames` to `signature`, which matches the `{1}` description in the existing format comment. I keep the two variables instead of merging them, because the no-parameter case needs them to differ: an empty signature, but "None" in the docstring.

This is a pure rename. The behaviour does not change for a null `eventInfo`, a null `names`, or an empty array. The dialog code gets similar naming cleanups alongside this, such as `syntaxCheckResult`, `internalEditor` and `eventNode`. A test should pin down the exact stub text in two cases: an event with no parameters, which gives `def f():` and "Parameters: None", and an event with two parameters joined by ", ".